The notification enums (TipoNotificacao and TipoSom) and the Facebook post type enum (TipoPost) sit in the root Weldelia.Models namespace. Code written against the notification and Facebook model areas expects them under Weldelia.Models.Notificacao and Weldelia.Models.Facebook. Value 7 of TipoNotificacao is also the bare abbreviation "Gen". Please move the enums to those namespaces and give value 7 its full name, so callers resolve the types consistently.

Today TipoNotificacao, TipoSom and TipoPost are declared alongside the unrelated general enums in Weldelia.Models. Other areas of the models are grouped by feature, such as Weldelia.Models.Agenda. So the notification and Facebook types belong in their own namespaces, which is probably where their consumers already look. Callers could qualify the names or add aliases instead, but that spreads the mismatch across the project. I prefer to fix the declarations once. I'll keep them in this file as extra namespace blocks rather than split them into new files, because the enums are small and belong with their siblings. I'll also rename Gen to Genérica. A non-ASCII identifier is legal C#.

The numeric values must stay the same: TipoNotificacao 0 to 7, TipoSom 0 to 4, TipoPost 1 and 2. Notifications probably travel as JSON, and Newtonsoft writes enums as integers by default. The rename only matters if some path serializes enums as strings, so that still needs a look. Any file that used these enums through the root namespace alone now needs the new using. A test should pin down that 7 deserializes to Genérica and that each enum keeps its values.